When the matrix search kicks off a PCIe link training, the search stalls once that training ends. This happens whether the link comes up or the poll limit runs out. The search should pick up where it left off: continue the scan after a success, or handle the link failure after a timeout. Without that, unattended matrix runs stop partway through.

The polling handler has two terminal paths. On success it sets the state to Idle, updates the loopback monitor to " Outputting Test Pattern", calls Abort() and returns. When m_Polls reaches MaxPolls it updates the TrainPCIe result, calls StopLinkTraining(), shows " Failed To Link Training" and returns. Otherwise it restarts the gaiting timer. Neither terminal path tells anyone that the training is over. So when the matrix search is the caller, its measure state never gets control back.

I'll add a small helper and call it just before each return. It checks the Running parameter of MatrixSearchResults and only acts when that parameter reads "1". In that case it sets the state to Measure and fires a CustomEvent for MatrixSearch. Gating on Running keeps a manual training exactly as it is today. I'm leaving it to the matrix search state to decide between success and failure. It can probably read the link status or result itself, so I don't need separate events. I still need to check that MatrixSearch handles this CustomEvent, and that it is fine with Abort() having run just before the resume on the success path.

Tests should cover these cases. With Running = 1, both the success path and the timeout path re-enter MatrixSearch. With Running not equal to 1, nothing changes.